Every test class for the game's scenes repeats the same setup and teardown. Each one sets a fresh GAME_DATA folder, applies settings, resets the game state, then resets the host, clears the SQLite pools and deletes the folder. Each also keeps its own copies of small helpers for opening a sheet, drawing a stroke, finding components and reading text. The copies have already drifted apart in how they reset state and join zip paths. I want one shared test setup so that every suite starts from the same clean state and uses the same helpers.

Right now the viewer-fixes tests implement IDisposable themselves. The constructor points GAME_DATA at a temp folder, calls Settings.Apply, sets ActiveUserID to 1, zeroes FailsOps and clears Operations. Dispose resets the host, unsets the variable, clears the SQLite pools and deletes the folder. The class also has its own Open(zip, sheet), which extracts the workbook zip and sets the current workbook and sheet codes. It does not record the workbook's version the way the workbook-jobs suite's Install does. Its Stroke walks x,y pairs. The same setup appears with small differences in the paint, shop, menu and workbook tests. Some of them never clear FailsOps or Operations, and one names its folder field dir instead of data.

I'm moving all of this into one abstract base class that every suite inherits. The base keeps the fuller reset with FailsOps and Operations. Dispose is virtual, so the shop tests can put Console back and then call base.Dispose. The base also holds Install(id, zip), which extracts the zip and records the version, and Open(sheet), which only sets the codes, along with Score, the points-array Stroke, All<T> and Text. The two repo paths become shared constants. I'm using Path.Combine(RepoRoot, zip, id + ".zip"), so the constants no longer need a trailing slash, and I'm dropping the slashes the workbook tests had. I could have kept per-class fixtures and just tidied the duplicates, but a base class removes the drift instead of hiding it.

This file then inherits from the base and loses its usings, fields, constructor, Dispose, Open and Stroke. Its Texel helper stays local because it depends on this canvas's geometry. The multiplication test turns into Install("C00026", Streaming) followed by Open("C00026003"). The Dibujo test turns into Install("C00027", Server) followed by Open("C00027001"). One behaviour changes here. Install also records the workbook version in the database, which the old Open never did. I'll need to check that neither viewer scene acts differently once a version is recorded. In the paint tests, the old two-point Stroke(x0,y0,x1,y1) becomes a two-point call to the shared one. That should produce the same Began, Moved, Ended frames. The menu tests have to use data in place of dir.

The existing tests are the check. The product-versus-first-operand assertions and the canvas-painting assertions should all still pass unchanged. That would show the shared fixture and the extra version record leave the viewers as they were.